In the script player, the "drag" command takes only the second and third words as the item and target names. Objects whose names contain spaces, like the food game's "makanan kiri", therefore cannot be dragged from a script. Scripts need to drag such objects by their full names, so the food game can be played and tested.

Right now the "drag" case calls Drag(w[1], w[2]). That means "drag makanan kiri Anjing" looks up "makanan" and "kiri" and drops the rest. With fewer than three words it would throw an index error instead of tracing. The cause is that the line is split on spaces while names can contain spaces. There is no quoting in the script syntax, and adding some would mean changing every script.

So I pass the whole word array and try every split point. For k from 2 upward, the words from index 1 up to k−1 form the item name and the remaining words form the target. I take the first split where GameObject.Find returns both objects. Otherwise I trace "cannot drag" followed by the full argument text, since there is no longer a single item and target to name. The loop doesn't run when there are fewer than three words, so a short line just traces and returns. If two splits both resolve, the earliest one wins; that is probably fine for these scene names. A test should drag a spaced food name onto an animal, and also confirm that single-word drags behave as before.